The per-request worker in the HTTP server class has the unclear name aggaTest. The name says nothing about what the method does, which makes the listener code harder to read and maintain. It should get a descriptive name that matches its documented purpose.

The protected method aggaTest is the per-request worker. Its doc comment says it logs the identity, raises Connect, dispatches /name/... to a registered responder or otherwise serves a file, and always closes the output stream. The accept loop queues it on the ThreadPool through a WaitCallback, passing the result of Listener.GetContext(). The name is unclear and reads like a leftover test hook, so I'm renaming it to HandleRequest, which says what the comment already describes. The body and the queuing behaviour stay the same.

The method is protected, so subclasses could call or hide it. Renaming it breaks any derived code that uses the old name, and that probably still needs a search across the project. I could add a forwarding alias under the old name, but that would keep the confusing name alive. The WaitCallback construction in the listen loop has to point at the new name. A test only needs to confirm that requests are still dispatched and that the stream gets closed.